The user-data store on the client holds only the basic player profile: currency, stamina and so on. The edit menus (party formation, limit break, evolution, master-orb equip) need more from the server. They need the player's characters, battle parties, item counts, master orbs and the per-party cost limit. They also need simple lookups by management ID, an item count that reads zero when the player has none, and the currently equipped orb.

Right now `UserDataManager` owns a single `UserData` object. `UserData` carries gold, gems, stamina and stamina max. The new edit screens need more than that. The character list shows each character with its level and, in party-edit mode, its cost. The limit-break screen looks a character up by management ID and reads how many of each material the player owns. The master-orb screen needs the full orb list and the orb that is equipped now. The conversion helpers elsewhere are being extended to fill lists of `UserCharacterData`, `UserBattlePartyData`, `UserItemData` and `UserMasterOrbData`, and to copy `partyCost` into `UserData`. The manager therefore needs somewhere to hold all of these, and `UserData` needs a `PartyCost` property.

I'll keep each collection as a plain `List<T>` owned by the manager and built in the constructor. The helpers call `Clear` on the list and refill it, or update it in place, so these lists are never null. The UI screens index into them directly.

Lookups are linear `Find` calls. A dictionary keyed by ID would work too, but the helpers already treat the data as lists, and the screens need positional access (`UserCharaDatas[index]`). The lists are small, so a linear search is cheap.

Two edge cases matter. The item-sync helper removes any item whose count drops to zero, so `GetItemNum` returns 0 when it finds no entry instead of failing. `GetEquipUserMasterOrbMngID` returns -1 when no orb is equipped; this matches the -1 "nothing selected" value that `CharaListUI` uses for `SelectCharaMngID`.

Tests should check four things. `GetItemNum` on a missing item returns 0. `GetEquipUserMasterOrbMngID` with no orb flagged `IsEquip` returns -1. The ID lookups return null for unknown IDs. A fresh manager starts with empty, non-null lists.